The test host can build level objects such as altars and dig spots, but it has no way to place a recipe book in a level. Tests of recipes therefore cannot cover the path the player actually uses: clicking a book lying in the level to learn its recipes, including the "new recipe" message when a recipe was not yet known.

The GameHost builders already set up level objects the way the scene does: a LevelObject, the right components and colliders, then activation. For a recipe book I need a collider so the click lands, and a Recipes component whose recipesList holds the recipes the book teaches. I also need a CustomMouseEvents whose onMouseDownEvent calls Recipes.UpdatePlayerRecipesKnowledge. That is how the scene wires it, so I add a persistent listener through PlayerLoop.AddPersistentListener rather than calling the method directly. That way a test goes through the real click path. Recipes also has a lootItems field, a LootItemsSO, which would name the recipes instead. I give it a fresh instance with an empty list so it is not null, and so the recipesList decides what is learnt.

The learning probably relies on a RecipesManager being present, so the crafting setup has to add one alongside EnumStringManager. I activate the object only after wiring, so the components wake fully configured. A test should click the book and check two things: a recipe not yet known becomes known with the "new recipe" message, and a book whose recipes are all known gives no such message.